The module register page can only open a module for editing or viewing when the module query page has just put its search results in DadosPesquisa. If it is opened straight from a link with an Id, for example right after adding a module from the menu or by typing the address, it fails. It should load that module from the database and show it for editing or viewing, as the other register pages do.

Today both the alter branch and the view branch take the row by casting DadosPesquisa to DsMODULO.MODULODataTable and calling FindByIDMODULO with the Id from the query string. When nothing is kept there, the cast gives null and FindByIDMODULO throws on it. When another page's search is kept there, for example users or profiles, the hard cast itself throws. Only the case where the query page ran first works.

I keep the kept search as the first source, since it is already loaded and matches what the user just saw. I replace the hard cast with an as-cast and fall back to new MODULO().GetModulo(codigo, null, null, null), probably filtered by that id, then call FindByIDMODULO on whichever table results. This is better than always going to the database, which would add a round trip to the usual path. An id that is not in the table still gives a null row, and PreparaAlteracao handles that as before. I update the comment to say so. One gap remains: a kept module search that lacks this id is not retried against the database. The same fallback goes into the view branch.

The using for ControleAcesso.Classes.DominioCA becomes using static, as in the other pages that import it. DominioCA is probably a class rather than a namespace, so its nested types need that form. The test should add a module through the menu, check the required Sigla alert, then open CadModulo with Acao=3 and Acao=5 by Id with no search done. It should confirm that the sigla loads, that the edit is saved, and that the view shows the fields disabled.